Two matching helpers give wrong answers. Elements from different documents, such as a page and a frame inside it, count as the same element when their sourceIndex happens to match, so lookups can return an element from the wrong frame. Separately, wildcard patterns with `*` reject some strings they should accept, where the text after the star repeats part of the pattern. Both should give correct results.

CompareHtmlElement compares only sourceIndex. Its own comment says that is valid only within one document, yet nothing checks that. Each frame's document numbers its own elements, so a frame element and a parent-page element can share an index. I'll also require `obj1.document == obj2.document`. With COM objects that is reference equality on the wrappers, which probably holds for the same document in one process, but it still needs a look. The IHTMLElement interface and the test fakes need a `document` member so they compile. A test should show that equal sourceIndex with different documents is not a match.

In the wildcard matcher, after a star, a mismatch at the star itself moves the text forward by one. A mismatch further on resets the pattern to just after the star but leaves the text where it is. The characters that partial attempt consumed are never tried as a new start, so a pattern like `*aab` against `aaab` can fail. I'll record the text position where each attempt after the star begins. On a mismatch, the pattern goes back to the star and the text goes to one past that start. When the mismatch is at the star itself, this still steps forward by one, so a single rule replaces both branches. Tests should cover overlapping prefixes, consecutive stars, and plain patterns that contain no star.